The hero's startup-to-active transitions use the wrong thresholds. The charge attack's startup phase ends at a point offset by its own startup length, and the limit skill keys off the charge attack's cooldown rather than its own. Each ability should leave startup based on its own cooldown value, so it fires at the intended moment.

In the state switch, CHARGE_ATTACK_STARTUP moves to CHARGE_ATTACK once action_timer drops below charge_attack_cooldown plus charge_attack_startup. LIMIT_SKILL_STARTUP moves to LIMIT_SKILL once action_timer drops below charge_attack_cooldown, and a comment there admits it is comparing against the charge attack's cooldown instead of its own. The timer appears to count down, so the added startup term makes the charge attack flip to active earlier than the plain cooldown threshold would. The limit skill's timing follows whatever the charge attack's tuning happens to be. I am making each startup branch compare against its own cooldown: charge_attack_cooldown alone, and limit_skill_cooldown. The misleading comment goes away too.

I still need to look at where action_timer is set when each startup begins. If it starts at cooldown plus startup, then the cooldown alone is the right boundary, and I should confirm limit_skill_cooldown is initialized the same way. A test should pin the exact frame each startup state becomes active. It should also show that changing one ability's values does not shift the other's timing.